The test that merges a CSV source with an Excel source builds its CSV from bare data rows with five fields. That does not match what users actually feed the tool, which is a file that starts from the example CSV the worker generates for users, with its header. The test should use that real format, so that the merge is checked against realistic input and stays in step if the example layout changes.

Right now CsvSourceIsMergedWithExcelSource calls the WriteCsv helper with two semicolon-separated rows of five fields each and no header. It then points a KeepOld source at that file. Whatever the CSV reader expects as a first line or column count, the test never matches what a user gets from the example file. So a pass here says little about the real workflow. I want the CSV to start from the worker's own example output. I get it by calling CreateExampleSourceFile on the process built from the settings, using ESourceExampleType.UserCSV and a fresh SyncProgress with the test logger. I decode the returned bytes as UTF-8 and write them as the first line, then the data rows.

The order matters. The source object has to exist before the file does, because the example file is generated from that source. So I build the source from the path under _dir first, then write the file to its ExcelSyncSettings.ExcelFilePath. I pad the data rows with extra empty fields so they reach the example's column count. I'm inferring that count from the header, so I should check it against the real output. The file needs the System.Text and Worker.Source usings. The test should still show that Alice keeps her Excel data under KeepOld and that Erin is added.